A TextBlock with an Opacity below 1 renders too faint in the browser. The opacity seems to be applied twice, once on the text and once on its wrapping div, so the effects multiply. The rendered text should show exactly the Opacity that was set, as it does in WPF. A related control also ignores its FontSize and should honour it.

Right now RawTextBlockStyle, the inner text style, ends with OpacityString, and RawTextBlockDivStyle, the wrapper div style, also ends with OpacityString. CSS opacity compounds down the element tree. With Opacity 0.5 the text therefore comes out at about 0.25, and every value below 1 is made worse. The fix is to have only one level carry opacity. I drop it from the text style and keep it on the div, which also holds the background colour. There I switch to OpacityStringWithoutBackground. From its name it probably sets opacity without also fading the background, but I still need to check how it is defined before relying on that. Removing it from the div instead would leave any background at full strength.

Subclasses that override either raw style may add opacity again, so they need a look. A test should render a TextBlock with Opacity 0.5 and assert that opacity appears only in TextBlockDivStyle, not in TextBlockStyle. It should also check that Opacity 1 still produces clean styles. Separately, another control's FontString calls FontSizeString(0). I am changing that to pass its real FontSize, and a test should pin that value.